Restoring a startup backup can fail before anything changes in the registry, for example when the key is locked. When that happens the backup list should keep showing the state the record had before the attempt, such as RecoveryRequired. Today the record can be left marked as mid-restore instead. Users then lose the signal that the entry still needs recovery, and the list misstates what happened. A restore that fails without committing should leave the record's state as it was. Only the outcome message should record the failed attempt.

In the `Change` method of `StartupManagementService`, the restore path reassigns `record` early. It passes the record to `backups.Update` with `RegistryBackupState.Restoring` and stores the returned record. That happens before the backup is verified and before `current.Change` runs. If a later step throws and no commit was attempted, the catch sets `state` to `RegistryActionState.Failed`. The trailing update then maps every state other than removed, restored or recovery-required. When restoring, it falls back to `record.State`. By this point `record.State` is the Restoring value just written, not the state the backup had on entry. So a backup that was RecoveryRequired ends up stuck as Restoring after a failed restore.

The fix is to remember the incoming state before the `try`, as `prior = record?.State`. The fallback then uses `prior ?? record.State` instead of the reassigned record's state. I prefer this over adding another branch in the catch or re-reading the backup from the store. It needs no extra I/O, and it puts the decision in the one mapping that already chooses the final state. Reverting inside the catch would also miss the non-exception Skipped path. The record object passed to the final update is still the latest one, so the update applies to the current version.

Edge cases are few. On the removal path, `record` comes in null, so `prior` is null. The fallback there is `NotPerformed` anyway, so nothing changes. If the update to Restoring itself throws, `record` is never reassigned and `prior` matches it. The commit-attempted case still maps to RecoveryRequired, and successful restores still map to Restored, so the new fallback only affects failures before commit and the skipped state.

For the test, I extend the existing startup scenario that ends with one NotPerformed and one RecoveryRequired backup. I clear the backend's after-commit hook and make `BeforeCommit` throw an `IOException`. Then I restore the RecoveryRequired backup. The test should check that the outcome is `Failed` and that the stored backup is still RecoveryRequired. The machine-registration maintenance path has a similar completion flow and is changing alongside this. It probably needs its own check that a record which cannot be updated gets flagged.